In the scheduler's resource header template, the two detail divs under each room have their CSS classes swapped. The capacity number carries the "room-type" class and the room type text carries "room-capacity", so styling and any selectors hit the wrong value. Each div should carry the class that matches its content.

The render code for the resource header builds two divs through builder4. The first holds ResourceData.Capacity, an int rendered as text through a dynamic binding, yet its class attribute is "room-type". The second holds ResourceData.Type, yet it is tagged "room-capacity". The bug is just a crossed pair of string literals, so any CSS aimed at these classes, or a test that queries by them, lands on the wrong element.

The fix is to swap the class values and leave the content and element order alone. Reordering the divs instead would move the capacity below the type and change the visible layout, which nobody asked for. The sequence numbers 22 and 26 stay as they are, since only the attribute values change. The stylesheet for these classes still needs a look in case it was written against the swapped markup. A test should render a room and check that the element with class "room-capacity" shows the capacity number and the element with class "room-type" shows the type string.